The club (所属) tab and the historical-record (歴代記録) tab of the competition-management host each have 新規 and 修正 buttons that open an editing dialog, but nothing in the host tests drives those dialogs end to end. We cannot tell whether a new club or record typed into the dialog reaches the database, or whether 修正 opens the dialog with the selected row's values and writes only what was edited. Tests should open each dialog from the host, fill it, press OK, and check the stored row, so regressions in this round trip are caught.

The host tests open MN00400 for a given competition number through Open. The first time, they reach into the host's private "catalog" field by reflection and add the MN00400 and CM00900 assemblies. The tests already have helpers: Tab switches tabs and returns a grid, Select picks a row by text, and Press clicks a function caption. The club and record dialogs are separate pages (CM01200 and CM01100) in their own assemblies. So the first step is to add those two assemblies to the catalog in the same one-time block, guarded by the existing `added` flag. Without them the host probably cannot resolve the page when 新規 or 修正 asks for it.

The harder part is that the dialogs are modal. Press only returns after the dialog closes, so the test cannot fill the dialog after Press returns. The existing test in this file uses a timer. For these tests I would rather post a callback with host.BeginInvoke before pressing. The callback runs on the UI thread inside the dialog's message loop. It looks in Application.OpenForms for a visible form of the dialog type and posts itself again if there is none yet. When the form is there, it hands the form to a drive action, and that action ends by clicking the OK button itself. This avoids a timer interval and any cross-thread access.

The edge case that matters is the drive action throwing, for example when a control name is wrong. If the exception escaped inside the modal loop, the dialog would stay open and the test would hang. So I catch it, store it, and close the form so Press can return, then assert that nothing was stored. A second helper finds a control by name with Controls.Find, searching children, and uses Single. A misspelled or duplicated name then fails loudly instead of silently picking something.

Each test uses its own competition number (9660 to 9663) so the tests do not see each other's rows. The assertions rely on the seed data that Open lays down. I still need to check that it holds what they assume: a club 空きクラブ with kana アキクラブ as SYOZOKUNO 2, a 所属地 8501 named 試験県, and one record for 試験太郎 in 男子試験100m at 10.01 with comment 8501. If so, a new club lands as SYOZOKUNO 3 and a new record as REKIDAINO 2.

For clubs, the 新規 test fills the name, the English name and the region, then reads back through SQL_SEL0205. It checks SYOZOKUMEI, SYOZOKUMEI_E and the joined SYOZOKUTIMEI, which also shows the English value goes to the right column. The 修正 test first captures what the dialog shows, name plus kana, to prove the selected row was passed in. It then changes only the name and checks that the kana survives.

For records, the 新規 test picks an event and a comment and types an athlete, then checks KYOGINO, COMMENTNO and SENSYUMEI through SQL_SEL0225. The 修正 test checks that the dialog shows the event name and the formatted time 10.01. It changes only the athlete and asserts that KIROKU is still 10.01 and COMMENTNO still 8501. The dialog gets its time from the caller and passes it back unless a new time is entered. That round trip through decimal and display formatting is the part most likely to go wrong, so pinning the exact value matters.